The CheckEdges method in VarMan takes a parameter spelled "effectedGo", a misspelling of "affectedGo". Anyone reading the method has to puzzle over what an "effected" object is. Rename it so it says what it means: the object the wrap delta is applied to. Behaviour must not change.

CheckEdges takes two GameObjects. It returns early when gameOver is set and gameWin is not. Otherwise it works out a wrapped position from the first object and adds the resulting deltaPos to the second. The comment says this lets a child wrap by moving its parent. The second parameter is called effectedGo, which misstates its role, since it is the object affected by the wrap. I will rename it to affectedGo in the signature and at its one use in the method body. Because only the name changes, the logic, the early return and the delta are untouched.

Callers pass the argument by position, so they probably need no edit. I should still search for any named-argument call using effectedGo. That is the one place a rename could break the build. No new test is needed beyond confirming the project compiles and wrapping behaves as before. A similar naming cleanup is happening in Actor, where "ratio" becomes "step" because it is a distance passed to MoveTowards, not a ratio.